The millimetre page unit is spelled more than one way across the element and page code: some places use `PageUnit.Millimeter` and others `PageUnit.Millimeters`. The unit accessors are already named `AsMm`, so the names don't match each other either. I want every millimetre reference to use one short name, `PageUnit.Mm`, which matches `AsMm`. Callers then write the unit the same way everywhere, and behaviour stays exactly as it is.

In the line element, millimetres appear in three places. The base constructor sets a default size of 25 by 10. The default `EdgeCollection` places edges at (0,0) and (25,10). During loading, every edge is shifted by (minX, minY), and from `Version28` on, `Transform.Location` moves by the same amount. All of these pass `PageUnit.Millimeter`. The image element uses `PageUnit.Millimeters` for the same unit. The trimming adorner, the line label and the page presenter probably use the singular form. I don't want to keep two spellings alive, for example by treating one as an alias of the other, because call sites would drift apart again. So I'm switching every use to `PageUnit.Mm`, which reads consistently next to `AsMm`. The enum definition itself still needs a look, to confirm `Mm` is declared and to decide whether the old members are dropped. The page presenter's margin statics also need updating, and there are probably further call sites.

This is a rename only, so numbers, comparisons and the `Version28` condition all stay as they are. Serialized layouts are the edge case to check. If unit names are ever written to or read from files, changing the member name could break older documents, so I need to check whether persistence uses names or values. For tests, I'd pin down that a new line element still has a 25×10 mm size with edges at (0,0) and (25,10). A loaded v2.8+ line should still have its edges normalized to the minimum and its transform location moved by that minimum. Image trim and untrim should produce unchanged sizes and locations.